On the online question screen, the hint text in the question box does not behave like a placeholder. Focusing the box does not clear it, and leaving the box empty does not bring it back, so users have to delete the hint by hand. The screen also has its own copy of the alert and network-error handling. That copy should behave the same as on the other screens.

In ViewDidLoad the controller adds memQuestion and sets its text to QUESTION_HINT. It never subscribes to the text view's Started or Ended events. The handlers with matching signatures, documented as fitting UITextView's Started event, probably already live further down the file, but nothing calls them. So the hint stays in the box when editing starts. The submit path still guards against the hint being sent by checking for an empty question or one equal to QUESTION_HINT. I'll wire HandleMemQuestionStarted and HandleMemQuestionEnded in ViewDidLoad, the same way the suggestion screen wires memSuggest. I still need to check that those handlers clear the text only when it equals the hint and restore it only when the trimmed text is empty.

The screen also keeps a private static ShowMessage that builds a UIAlertView. It checks for a null response with "网络连接失败，请稍后再试" and for a non-success ErrorCode with ErrorDesc. The login, suggestion and recommend screens repeat the same ShowMessage. I'll remove the local copy and call ViewHelper.ShowMessage. I'll replace the two checks with ViewHelper.CheckResponse, which returns false after it has shown the alert. I must confirm that CheckResponse keeps both behaviours: the same network-failure text on null, and ErrorDesc on an error code. A test should pin down four things. Focusing the box clears the hint. Blurring it while empty restores the hint. Submitting the hint is rejected. A null or failed response shows the right message and leaves the text alone.